Several test helpers repeat the same setup for a player who is past the tutorial: wait for the game, mark the first pack's levels passed, unlock packs and choose the current one. The copies have already drifted. Tests should share one consistent way to reach that state.

In this file, `Level` builds the state itself before it opens a pack. It runs "wait 3", marks levels 0 through 9 of pack 0 as passed, and calls `UnlockNewLevelPack` while `LastOpenedLevelPack < pack`. Then it sets `CurrentLevelPack = pack`. The two `Book` helpers do the same with a single unconditional unlock. Another test unlocks five times in a fixed loop. The persistence test only marks levels passed. I want one method on `GameRun`, next to `Do`, so every test class can reach it. It should return the `StatePersister` so callers can keep adjusting it. The while-loop form suits it best because it opens exactly up to the pack the caller asks for. After that, `Level` becomes one call followed by the same taps.

Some edge cases. With pack 0 the loop does nothing, but the helper still sets `CurrentLevelPack` to 0. That is probably the default for the persistence test, but it still needs a check. Callers that set `CurrentLevelPack` afterwards, such as the one that opens five packs and then selects 1, keep working because their later assignment wins. The `pack % 4` button naming in `Level` is left as it is. The existing tests that go through `Level` and the `Book` helpers should still reach the same screens and pass, which confirms the shared setup matches what each copy did.